On the add-password-list page, the rich text editor's edit modes and content filters get their values through a round trip via the Visual Basic runtime's Conversions.ToInteger and System.Enum.ToObject. This drags in a Microsoft.VisualBasic dependency and makes the setup hard to read. The values should be set directly as plain enum values, with the same result.

Right now, when the editor control is built, EditModes is set by boxing the number 5 into Telerik.Web.UI.EditModes with System.Enum.ToObject. That boxed value goes through Microsoft.VisualBasic.CompilerServices.Conversions.ToInteger and is cast back to the enum. ContentFilters does the same with 98947 and Telerik.Web.UI.EditorFilters. The end value is the same integer in both cases, so the round trip adds nothing but indirection, a runtime call and a reference to the VB runtime assembly. A direct cast of the integer to the enum gives the same bit pattern. Both enums are probably flags types, so a composite value like 98947 stays valid with no named member.

I'll keep the numbers and leave the other property assignments as they are. I won't spell the values out as OR'd named flags here, because I can't confirm which members make up 98947 from these lines. Other generated page classes probably use the same VB conversion pattern and need the same rewrite. The Microsoft.VisualBasic reference can only be dropped once nothing else uses it, which still needs checking. A test should check that the editor ends up with EditModes equal to 5 and ContentFilters equal to 98947.